An area blueprint loses its positions when the engine loads or clones the asset. After the copy's editor GUI changes, its positions are recomputed wrongly, so they no longer match the drawn tiles. A copy should keep its grid's size and its positions.

Drawing an area blueprint with tiles at (0,8), (4,3) and (6,4) stores positions relative to the grid's centre: (-4,-4), (0,1) and (2,0). That conversion depends on the grid's size. When the asset is loaded or cloned through Object.Instantiate, the size probably is not carried over, perhaps because it is held in an unserialized field or is only set while drawing. Then OnGuiChanged rebuilds Positions with the wrong offset. The cleaner fix is to keep the grid size with the serialized blueprint data. Recomputing it from the current positions would not work, because it cannot tell where the empty edges of the grid are. I still need to check how the editor GUI reads and writes that size, so a fresh asset and a loaded one behave the same.

The test should instantiate a drawn area and call OnGuiChanged on the copy. It should then assert that the copy's Positions equal the original's. That pins down the exact case where the engine makes the copy. Pattern blueprints also take an origin, so I want to confirm they round-trip the same way.